The menu page crashes with an unhandled exception whenever the S query string value is missing or not a number. Instead, the page should still load, show the groups for module 1, and skip the menus that depend on S.

In the load handler, the content column is hidden, and then UXUtilities.ShowMenus is called for module 1 with int.Parse(Request.QueryString["S"].ToString()). If S is absent, QueryString returns null and the ToString call throws. If S is present but not an integer, int.Parse throws. Either way ShowGroups never runs and the user gets an error page. The existing comment already says S must be present and numeric, but nothing enforces that.

I'll swap the parse for int.TryParse on the raw query value. TryParse accepts null and returns false, so the ToString call goes away too. ShowMenus runs only when parsing succeeds, and ShowGroups always runs. I'm not adding a redirect or an error message, because the page can still show groups without S. Tests should cover three cases: S missing, S non-numeric, and S valid. The first two should load with groups and no exception, and a valid S should still call ShowMenus with that value.